When a building is under construction or being upgraded, its context menu offers only a way to complete it instantly. Players have no way to abort a construction or upgrade they started by mistake. The menu should also let them cancel the work in progress.

When an object is selected, SelectableObjectBehaviour builds the context menu. If m_constructableComponent.IsInProgress() is true, it sets isConstructing and adds a single button for m_constructableComponent, labelled "CompleteButton" and passed true as a third argument. If m_upgradableComponent.IsInProgress() is true, it does the same for the upgrade with isUpgrading. Nothing in either branch lets the player back out, so a mis-tap on an upgrade commits them until it finishes or they pay to complete it.

I will add a button labelled "CancelButton" in both in-progress branches, placed before the complete button and built through the same HUDContextMenuButton.Instantiate call on the same component. That keeps the menu code consistent with how the complete button is already made. I leave out the third argument because I don't know what that flag means here, so the cancel button gets the default. Whether the menu can show two buttons, and what happens when the cancel button is pressed, depends on the components and on button assets or prefabs named by those strings. Those probably need new cancel handlers, and I still need to look at them. Tests should check that both buttons appear while the work is in progress and none when it is not, and that cancelling returns the building to its prior state.